Several request handlers in KamuSMController mark the controller as waiting for an external call as soon as they start building the external call parameters. They do this for single-document, multi-document and bulk requests, including the one that sends an empty document path and PIN. The waiting state ends up tied to parameter setup rather than to a call that actually happens. These handlers should prepare the parameters without entering the waiting state, so a request does not leave the controller waiting for a call that may never come.

In seven handlers, the pattern is the same. After the input checks, the code sets waitforexternalcall = true and then creates a new ExternalCallParameters and fills DocumentPath, Pin and the other fields. In the multi-document handlers, DocumentPath is the comma list rewritten with "+++". Setting the flag here means it is raised before the parameters exist and regardless of what happens next. If anything later in the handler fails or returns early, the flag probably stays true, and whatever polls it will wait or reject later requests. The fix is to stop touching the flag in these handlers and let the code that actually dispatches or completes the external call own it. I prefer this to adding resets on every error path in all seven handlers, which would be scattered and easy to miss in one of them.

Before doing this I still need to check where waitforexternalcall is read and set elsewhere. If nothing else sets it to true, dropping these assignments would turn off the waiting entirely, and that would have to be handled at the dispatch point. The parameter assignments themselves stay as they are. A test should pin down that calling each handler, including the one with empty path and PIN, leaves the flag unchanged. It should also check that a following request is not blocked and that the external call still receives the prepared parameters.